The SLMlinks test for an unregistered PC checks that opening and dragging out keep the selection and tick. It never checks whether a file was actually handed to the desktop's opener. I want it to prove that nothing gets opened while the app is locked.

Today OpenAndDragOut_StayLockedOnAnUnregisteredPC clicks a row, ticks another, tries to open and drag out, and then asserts that row 0 is still selected and row 2 still checked. That shows the locked path leaves the list alone. It does not rule out that the open still reached xdg-open, and a real launch on the test machine would go unnoticed. The Opener helper now used by the DATAlink and Menu tests puts a recording xdg-open first on PATH, so I can reuse it here rather than write a file-touching script as the old DATAlink test did.

I add an Opener alongside Dialogs in the same Using, so PATH is restored on dispose. After the existing asserts I check that opener.Opened() is empty. Opened() waits up to its hundred pumps for one call. An empty result after that wait is a fair sign that no open was ever queued.